The fortune wheel code assumes exactly 14 fields. If the wheel is configured with a different number of fields, spin results and the random starting position can break. They may go out of range or skip fields. Both should work for whatever fields the wheel actually has.

Right now checkResult loops with i running from 0 while i < 14, and setWheelRandomPosition picks an index with UnityEngine.Random.Range(0, 14). Both then index into myFields. The literal 14 is a hidden copy of the field count. If myFields has fewer entries, indexing throws. If it has more, the extra fields are never checked for a hit and are never chosen as a start position. I will bound both on myFields.Length so the array remains the single source of truth.

I'm not adding a separate constant for the count, because that would just move the duplication elsewhere. Random.Range with int arguments excludes the upper bound, so passing Length stays within range. An empty myFields would still fail in setWheelRandomPosition, because it reads myFields[i] directly. A test should build a wheel with a non-14 field count and check two things: every angle resolves to some field, and the random start always lands on a valid field's middle point.